Buttons across the SharpSwordPC dialogs are sized inconsistently: most are 20 pixels tall and some 21, so button text can look cramped or clipped and the forms look uneven. All buttons should share one standard height, so the dialogs look tidy and their captions read cleanly.

In this form, button0 ("New"), button1 ("Weekly") and btnPicker ("Pick Color") are each 72 by 20. Other dialogs in the project mix heights of 20 and 21 for btnSearch, btnCancel, btnCopy, btnMoveCategory and others. At the default font, 20 pixels is tight for a standard push button, which is probably why captions look squeezed. I settle on a height of 22 everywhere and leave widths and locations alone, so each button keeps its horizontal footprint and only grows one or two pixels downward. I prefer setting Size directly over switching to AutoSize, because AutoSize would also change widths and could break the hand-placed layouts.

Edge case: each button now reaches one or two pixels lower. I should check that this does not overlap a control placed directly beneath it or run past the bottom of its container. Around btnPicker at y 176 this is worth a look. The button0/button1 row at y 10 probably has room to spare.

A related issue sits in another dialog. btnEmpty keeps its 174 by 24 size, but its Tahoma font is too large at 10pt, so I drop it to 9pt to match the others.

A test should confirm these three buttons report a height of 22 with unchanged widths and locations, and that nothing overlaps when the form is shown.